Several private names in the phone level class are hard to read. The long-press threshold is called `ping`, the pool of fault pop-ups is called `que`, and one DOTween sequence is `seg` where the rest of the file uses `seq`. Other scripts in the project have similar misspellings and vague names, and they are being cleaned up at the same time. I want this class's names to say what each field holds, so that the next person reading the long-press logic or the pop-up animation understands it without tracing its uses. Behaviour must not change at all.

Today `L2Phone` keeps a float `ping` initialised to 1. `Update` uses it as the long-press threshold. When `isStart` is true and `ping > 0`, it checks whether `Time.time - lastTime > ping` and, if so, handles the press. The word "ping" suggests networking and has nothing to do with a press duration. The existing doc comments already have to explain that it is a long-press threshold in seconds. The field `que` is a `Queue<Image>` that is filled with the first 20 `faultBounced` images. It is then dequeued and re-enqueued round-robin in the fault pop-up sequence, but the name says only that it is a queue. In the uninstall animation, the local sequence is named `seg`, while the pop-up method calls its sequence `seq`. That looks like a typo rather than a deliberate difference.

My plan is a pure rename. `ping` becomes `longPressTime`, `que` becomes `faultBouncedQueue`, and `seg` becomes `seq`. I also update the two comments that mention `ping`: the `isStart` summary and the worked example in `Update`. Otherwise the docs would refer to a name that no longer exists. I considered turning the threshold into a serialized public field or a const so designers could tune it. That would change the inspector surface, which goes beyond a naming cleanup, so I am leaving it a private field with the same value of 1. I am also leaving the odd `img_Temp[index % 3].transform.transform` chain and the hard-coded 20-image loop alone. They are not naming issues.

The edge cases are about scope. Both `ping` and `que` are private, so no other class can reference them by name. Unity serialization could matter, but private fields without `[SerializeField]` are not serialized. Renaming them probably loses no scene data, though I will check that neither field carries a serialize attribute that the shown lines might hide. For `seg`, I have to rename every use inside that method. I also need to confirm that no other local named `seq` already exists in the same method, or the rename would not compile.

The same sweep touches other scripts: `ClickTree` becomes `clickTreeTimes` in Level6, `isSeelp` becomes `isSleep` in Level25, and `m_WidnowGame` becomes `m_WindowGame` in Window_Bag. Those follow the same rule of fixing the spelling or naming what the value means, without touching logic. I should search the whole project for any remaining references to the old names, including string-based lookups or animation events, which would not fail at compile time.

Tests should pin down that behaviour is identical. A press held past one second still fires the long-press branch in `Update`, and a shorter press does not. The fault pop-up sequence still cycles through the same 20 images in the same order with the same timings. The uninstall animation still scales to zero and rotates 720 degrees over one second. In practice, a clean compile plus a quick play-through of the phone level should confirm it.